The sales report has two problems. Running it again for the same period stores the same order lines a second time, so the report has to be regenerated by hand. The ProfitMargin and ContributionMarginRate fields are stored as raw fractions while the other figures are meant as percentages. Reruns should add nothing new, and both margin fields should read as percent.

SalesReportService builds its rows from the performances that ReportingProcessor returns. It currently creates a plain ReportingProcessor, and that processor never checks whether a SalesReportEntry already exists for an order line. A second GenerateReport call over the same window therefore recomputes every row and probably inserts duplicates. I am giving the processor a SkipReported switch. The sales report turns it on, and the processor then skips an order line when a SalesReportEntry with the same ExternalOrderNumber and RepairId is already stored, counting it in SkippedAlreadyExists. Other users of ReportingProcessor, such as the monthly job, keep their old behaviour because the switch defaults to off. The monthly job gets its own guard keyed on the Margin row for that year and month.

p.Marge is a fraction, so both margin fields get multiplied by 100 before rounding to two places. The test should call GenerateReport twice for March 2031 and check that exactly one SalesReportEntry row exists. It should also check that ProfitMargin equals Profit divided by 450 times 100, rounded to one place. The mail count should rise by 4, since each run still sends its two mails.